Several DbTypes values get the wrong provider type, or none at all. Bit turns into a byte instead of a boolean. Int8 turns into Single instead of a signed byte. Decimal parameters on Oracle become Double, which loses precision. Double has no SQL Server mapping and no DB2 mapping, and NVarChar has no DB2 mapping. So a parameter added straight from a double or a string value may be sent with the wrong type, or may not bind at all. Each of these types should map to its natural counterpart on every provider.

The conversion tables in this file have drifted. GetDbType sends DbTypes.Bit to DbType.Byte and DbTypes.Int8 to DbType.Single. The second is simply wrong, because an 8-bit integer is not a float. The reverse table already sends DbType.SByte to DbTypes.SByte. In the Oracle table, the Decimal case has no return of its own and falls through into the Double case, so decimals go out as OracleType.Double. The comment there treats this as intended, but it throws away the exact decimal values that the rate tests compare. The SQL Server table has no case for DbTypes.Double. The DB2 table has no case for Double or for NVarChar. Those values probably drop into whatever default branch each table has, and I still need to check what that default does.

The fix is to give each missing or wrong case its natural target. Bit becomes DbType.Boolean and Int8 becomes DbType.SByte. Oracle Decimal becomes OracleType.Number. Double becomes SqlDbType.Float on SQL Server, since SQL Server's float is a double, and DB2Type.Double on DB2. NVarChar becomes DB2Type.VarChar. I am not trying to make the two directions exact inverses. The comment above the Single case should stay, but it now has to say the real asymmetry: GetDbType maps Float to Decimal, not Int8 to Single.

Tests should add parameters from plain values, such as 0.5, 3.0 and a string like "Desk", next to explicitly typed ones, and check that the queries return the expected rows. That covers the inferred Double and string paths on each provider the tests reach. A decimal compared against a stored rate pins down that Oracle keeps decimal precision. I should also check whether anything relied on Bit arriving as a byte.